The skill tests cover the mine and the missile but never check the freeze ball. Nothing confirms that a freeze-ball hit actually stops an enemy car and that the car recovers afterwards. The suite should exercise this skill too: a hit car stops acting, and it resumes after about three seconds, with no engine errors.

The existing test starts a match with UnlockKillIndex set to "1". It fires the skill prop, asserts on the mine and missile outcomes, and finally checks that Engine.Errors is empty. The freeze ball, skill index 4, is never fired. For it to run in the harness, the registry needs several things. Bingdan_hitManager.actor has to be treated like the other skill-effect fields that are handed in at creation. bingDanImpactEff must count as something a car holds only once it is hit. And an inactive impact template carrying Bingdan_hitManager needs to be built under the freeze-ball effect. The MainPanel yinDao_DwBtn link probably comes along as part of the same wiring.

I'll extend the existing test rather than add a new one, since it already holds the Fire helper and the errors check, and rename it to say what it now covers. It fires "Map/Props/0_SkillProp_4" in a fresh match and makes BingDan contact EnemyCar_1. It should assert that the car's BehaviorTree becomes disabled. Then, after Engine.RunSeconds(3.1f), the tree should be enabled again. The 3.1 seconds leaves a margin past three seconds, and the errors assertion stays last so it covers both matches.